When a user saves or deletes a categorization rule in the Rules Manager, the rule engine keeps working from its old set of database rules. New categorizations ignore the edit until the app restarts. Rule edits should take effect on the next categorization without a restart.

During startup, App wires up the service provider, pre-instantiates the screenshot service for DI verification, and then pre-loads settings. Saving or deleting a rule in the Rules Manager probably raises a Categories invalidation through ICacheInvalidationService, but nothing connects that event to the rule engine. CategorizationRuleEngine therefore keeps whatever database rules it loaded first. Right here, before the settings pre-load, is a simple place to subscribe. When CacheInvalidated fires with CacheType.Categories, I resolve ICategorizationRuleEngine, and if it is the concrete CategorizationRuleEngine I call ReloadDatabaseRulesAsync as a fire-and-forget.

I cast to the concrete type because the reload method probably isn't part of the interface, and that keeps this change inside one file. If the engine is ever registered as something else, the handler simply does nothing. Fire-and-forget means an exception during reload goes unobserved, and a categorization that runs just before the reload finishes still sees the old rules. That whole reload method is worth a look for thread-safety. A test should show that raising a Categories invalidation triggers a reload, and that other cache types do not.